The building editor form is hard to read because its names mislead. The form's private lookup of building-type names and descriptions has nearly the same name as the save file's per-home layout data, `building._homeBuildingsDate`, so it is easy to mix the two up. In the save loop, an integer home index is called `b`, while elsewhere in the form `b` is a Button. Forms opened from button handlers are held in variables called `a`. Please rename these so each name says what it holds. The editor must behave exactly as it does today.

The form keeps a private dictionary, `homeBuildingsDate`, that `GetData("Building", ..., -1)` fills when `BuildingForm_Load` runs. It is keyed by building type. For each type, index 0 holds the display name and index 99 holds the tooltip description. The form reads it to label the map buttons, to build tooltips, and, in the save routine, to strip the name prefix from a button's text to get the level back. Separately, `building._homeBuildingsDate` is the loaded save structure. It is indexed by the two `tw` parts, then by home index, and then by slots 0, 1 and 2 for type, level and a flag. The two names differ only by the leading object and underscore, yet they mean unrelated things: one is static reference data per type, the other is the per-tile layout being edited.

That near-collision is the real problem. Someone reading `homeBuildingsDate[type][0]` next to `building._homeBuildingsDate[...][homeIndex][0]` can easily think both index the same structure. So I will rename the form's lookup to `buildingDate`. That says it is data about building types and drops the "home" prefix, which belongs to the save structure. I am keeping the existing "Date" spelling on purpose, so the new name matches the save field's naming and the surrounding code stays consistent. Fixing that spelling across the project is a separate job. I am also leaving `building._homeBuildingsDate` alone. It belongs to the save data type, and renaming it would reach into whatever reads and writes the save file, which is well beyond a readability pass on this form.

Every use of the lookup moves to the new name. That covers the `GetData` call, the button labels and tooltips in the load loop, the empty-plot tooltip (`[0][99]`) in both click paths, the tooltip and level parsing when a building is placed from the list, and the level parsing in the save loop. If I miss one, the build fails, which makes a missed use easy to catch. Nothing outside the form should refer to the field, since it is private.

In the save loop, the integer parsed from `c.Name` after removing "map" is called `b`. In the click handlers just above it, `b` is the clicked Button, and its `Text` and `Tag` are read. Using the same short name for a control in one method and a tile index in another is confusing. The load loop already calls this value `homeIndex` when it builds the `"map" + homeIndex` names, so I will use `homeIndex` in the save loop too. That makes it clear that the save loop reverses the naming done at load.

The throwaway `a` variables also go. In `button3_Click` it becomes `saveFileForm`. In the other form that opens this editor, it becomes `buildingForm`. Both handlers follow the same hide, show-dialog, close pattern, and that stays as it is.

Behaviour must not change. No conditions move: the `1002`–`3611` range check, the `1001` case and the "0 or no `\r\nLv:`" test all stay as written. To check this, I would load a save, confirm the buttons show the same names, levels and tooltips as before, move a building and clear a plot, save, and then confirm the written layout matches what the old code produced for the same edits. That includes the level parsed from the button text and the slot-2 flag for types inside and outside the range.